VratDokumenty decides in two separate places whether a request is a subtree view, meaning documents of the whole tree under a variant (node type 11) or a job (node type 21) when rozvazano is set. The two checks are written differently, so a future edit to one could silently disagree with the other. I want that decision defined once, so the direct-link branch and the query wrapping always agree, with no change in behaviour.

Right now the direct-link branch runs when kodVety != 0, typUzlu != 0, and either rozvazano is false or typUzlu is neither 11 nor 21. Later, the SqlCommand text is wrapped around the UNION ALL only when rozvazano is set, kodVety != 0 and typUzlu is 11 or 21. These are meant to be complements, but one is written as a negated disjunction and the other as a positive conjunction. That makes the relationship hard to check and easy to break. I'll compute a single boolean, podstrom, near the top of the method from rozvazano, kodVety and typUzlu. The first branch then tests kodVety, typUzlu and !podstrom, and the wrapping tests podstrom.

I checked that this is equivalent. Inside the first branch kodVety is already non-zero, so !podstrom reduces to !rozvazano or a type other than 11 and 21, which is exactly the old condition. The wrapping condition is copied verbatim. When kodVety is 0 both forms agree, and podstrom is false. A test should pin the matrix: types 11 and 21 with rozvazano true and false, another type with rozvazano true, and kodVety 0. It should check that the direct-link path and the wrapped query are chosen just as before.